After a curve is exported or saved under a different file name from the save menu, the main window's curve list still shows the old name. The list should show each curve under its current file name, so users can tell which file they are working on.

In Principal, lbCurvas gets an entry for each curve when it is opened. I expect that entry is built from the file name, the same way as NombreRAIZ(NombreFILE(...)), but nothing updates it later. When frmGuardar writes a curve to a new path, FunVuls(i).Funcion.FileName probably changes. The list text does not, so the list and the data stop matching. I'll add a Friend method on Principal that walks lbCurvas.Items and resets each entry from FunVuls(i).Funcion.FileName. This assumes the list index matches the FunVuls index, which lbCurvas_SelectedIndexChanged already relies on through CurvaEdit. Refreshing every entry is simpler than working out which curve the save menu touched, and it costs little.

The best moment to call it is frmGuardar.CerrarVentana, just before Principal.Activate. Every way out of the save menu goes through there. I still need to check whether setting Items(i) fires SelectedIndexChanged or clears the selection. A test should open Abierta.fvu, export it as Nueva.fvu through lbFunDisco, and assert that the list holds exactly "Nueva".